When more than one option is passed to the FastAGI dialplan helpers (Dial, MixMonitor, ReceiveFax, Voicemail, VoicemailMain, AgentLogin), the generated EXEC command puts a comma between each option letter. Asterisk expects all option flags for these applications in a single argument, such as "mh" or "av(2)". With commas, every extra flag after the first lands in a later argument slot, like the URL or the post-recording command, and is misread or ignored. Multiple options should produce one concatenated flag string, and the tests should cover the multi-option cases.

Every helper that takes `params string[] options` builds its option field with `string.Join(",", options)`. With one option the result is correct, so the existing tests pass. They only ever pass a single flag: "m" for Dial, `SendManagerEvents()` for ReceiveFax, `Unavailable()` for Voicemail, `SkipPasswordCheck()` for VoicemailMain. The one multi-option case, MixMonitor with `AppendToFile()` and `AdjustHeardVolume(2)`, has a test that expects "call.wav,a,v(2),/bin/done". That expectation accepts the bug. In that string Asterisk would read "v(2)" as MixMonitor's command argument and "/bin/done" as a fourth argument.

The cause is the separator. Asterisk application syntax uses commas between positional arguments, but the options argument is one token made of flag letters, some with parenthesized parameters. The helpers place the options in their own comma-delimited slot through `string.Format` ("{0},{1}" or "{0},{1},{2},{3}"), so the slot structure is already right. Only the join inside the slot is wrong. Changing the separator to an empty string in each helper fixes this and leaves the surrounding format strings alone. That covers both Dial overloads (the command-only one and the one that sends on the channel and then reads DIALSTATUS), MixMonitor, ReceiveFax, Voicemail, VoicemailMain and AgentLogin.

I could make callers pre-concatenate and pass one string, or add a quoting scheme. Both would break the `params` API that users already call with option-builder objects like `VoicemailOptions.Busy()`. Those builders already return text in the exact shape Asterisk wants, such as "v(2)" or "a(Old)". Joining them directly is the smallest change, and every call site stays compatible.

Edge cases. An empty options array joins to an empty string, so `VoicemailMain("100")` still yields "100," and single-option output stays the same. Parenthesized options concatenate cleanly, for example "sa(Old)" and "av(2)". In Dial, a null options array still takes the branch that omits the option field, and when a URL is given it still follows the options as a separate argument. That gives "SIP/100,30,mh,http://x". A null options array in the other helpers still makes `string.Join` throw, as the comments in MixMonitor, ReceiveFax and VoicemailMain note. That behaviour is outside this fix, and I'm not changing it.

The tests need to pin down the multi-option behaviour, because single-flag tests can't tell the two separators apart. I'll change the Dial cases, both through the session and through `DialHelper.Dial` directly, to pass "m" and "h" and expect "mh". I'll fix the MixMonitor expectation to "call.wav,av(2),/bin/done". ReceiveFax will combine `AllowAudioFailback()` with `SendManagerEvents()` and expect "fax.tif,fs". Voicemail will add `SkipInstructions()` before `Unavailable()` and expect "100@default,su". VoicemailMain will add `AutoPlay(VoicemailFolders.Old)` and expect "100@default,sa(Old)".

The single-option and no-option cases stay as they are, e.g. "100,b" and "100,", so the tests show those outputs don't change. AgentLogin gets the same fix. It probably deserves a multi-option test too, if nothing covers it yet.